When the setup allocates a CAN02 channel for an unconfigured slot, it applies the reference GPS position configuration, but those slots should carry the Kalman filter X and Y configuration. The check that confirms pass-through entries carry the wanted channel also uses a plain channel comparison rather than confirming that the module and channel flags were received. Both should follow the intended meaning so that allocations and verification stay consistent.

Today the allocation path walks the channels of canModule that are not IsConfiguredOk, configures the first one with ConfigureRefGpsPos for index j, records its position in i and breaks. If none is found, it advances i and configures that channel the same way. Both calls use the wrong routine: these slots are meant for the Kalman-filtered X/Y setup. So I swap both call sites to the Kalman X/Y configuration and keep the selection and index logic as it is, because the fault lies in what gets written, not in which slot is picked. The verification loop has the same kind of problem. Channel1 counts as a match even when the entry is not in use, and Channel0 counts only when IsInUse. That rule holds, but the test behind each match should confirm that the module and channel flags were received, not just compare channels.

The related edits in other files are probably renames of the same kind. Whether the helpers I call exist with matching signatures still needs a look. A test should check that a module with an unconfigured channel gets the X/Y configuration for j. It should also check that the pass-through check stops at the first entry with that identifier that does not match.